In the column shear check report, the line noting that the axial force was limited to 0.3·fc·A never prints, even when the cap applies. Readers of the calculation sheet cannot see that Nc was reduced, so the report should show that line whenever the cap takes effect.

In calculation, Nc is overwritten with min(Nc, 0.3·fc·A). resultOutput then recomputes Ncmax the same way and tests Nc > Ncmax before printing "取Nc=0.3×fc×A=…kN". Because Nc has already been clamped, it can equal Ncmax but never exceed it, so the line is dead. The comment above the clamp even admits that the output test never fires.

I could keep the uncapped Nc in a separate field. But Ncmax is recomputed from the same fc and A, so an equal value is a reliable sign that the cap acted. Switching the test to Nc >= Ncmax is the smallest fix. It also prints the line when Nc happens to equal 0.3·fc·A exactly, which reads fine because the cap value is what is used. The comment needs updating to match. The sibling shear modules with the same N > Ncmax pattern need the same treatment. A test should pin down that a large Nc makes the cap line print and that a small Nc leaves it out.